After Auto Generate Xref on the part list, the generated Xref IDs appear in the grid but are not reliably committed: the last filled row never goes through the normal cell-commit handling. Every auto-filled Xref cell should be committed exactly like a cell the user edits, so later output sees it.

Right now the loop over PL rows marks cell 6 as Selected and then writes AGTxt into its Value, but only for rows whose xref (EXR) is empty. Setting Selected does not move the current cell. So the commit logic in PL_CellEndEdit is probably not triggered for each filled row, and the data behind the grid can disagree with what is shown. The closing call that selects row 0 has the same problem. The fix is to make the target cell current with PL.CurrentCell, write the value, and call PL.RefreshEdit so the editing control shows it. Moving to the next current cell, or back to row 0 at the end, then leaves the filled row and commits it through PL_CellEndEdit. Because the single-line If makes all colon-joined statements conditional, rows that already have an xref are still neither moved to nor written.

The same Selected-then-Value pattern fills the XL and NL grids in other places, so those need the same change. A test should run the menu handler and check the stored output parts, not only the grid text. That includes the last filled row, which is committed only by the final move back to row 0.